The camera's obstacle check measures the wrong thing: it computes its direction vector from the wanted follow point instead of from the look target, so it tests only the remaining lag. It should test the distance from the look target to where the camera will be placed. Also, a destroyed camera stays subscribed to environment stall events.

In the follow step, the code lerps from the current position toward wantedPosition and then sets direction to lerpPosition minus wantedPosition. As its own comment admits, that vector's length is how far the camera still lags behind. It is not the distance to anything the camera is looking at. The overlap check that follows probably casts along this vector. So when the camera has caught up, the vector is near zero and obstacles between the look target and the camera go undetected. I'm making direction start at currentSettings.lookTarget.position instead, so its length becomes the target-to-camera distance, and I'm rewriting the comment to match. I should check that lookTarget is always assigned in the settings, since this now dereferences it every frame.

Separately, the class subscribes Stall to EnvironmentState.stallEvent. Nothing unsubscribes it, so a destroyed camera would still receive stall calls. I'm adding OnDestroy to remove the handler. A test should place a wall between the look target and the camera with zero lag and confirm the hit is found.